In the document list view, opening a document with the "view" action shows the form in normal mode rather than read-only, so a user who only wants to look can still change it. After a document is uploaded to a file, its state is set to Prepared rather than Unloaded, so the list does not show that the file was already produced. The view should open documents read-only and mark a fully completed upload as Unloaded, and an upload that is halted should leave the document unchanged.

Today ViewDocumentHandle calls OpenDocument(adapter.AdaptedItem, ViewMode.Normal), so the view action and the edit action open the same editable form. The document form treats the read-only mode as special. It offers EditModeOn only for an existing document in that mode, it skips the close confirmation in it, and CanUpload returns false in it. The document form now compares against ViewMode.View instead of ViewForm. The handler should therefore pass ViewMode.View, which gives the user a proper read-only form with the option to switch to editing. In the upload handler, AfterProgressViewClosed sets actualDocument.State = DocumentState.Prepared when !uploadActivity.IsHalted. I change this to DocumentState.Unloaded so the state describes what actually happened. The save still runs in a Join scope, and a halted upload still leaves the state as it was.

The command names used when wiring up commands are currently repeated as string literals. I want them as private constants in one place: CheckUncheckCommand, RemoveCommand, RemoveDocumentCommand, ViewDocumentCommand, EditDocumentCommand, UnloadDocumentCommand, TalmetraCheckCommand, CheckDocumentCommand and ExportDocumentCommand. That way the view and ConfigureCommands cannot drift apart through a typo. Per-document actions are moving into FsrarDocumentDetailsViewModel, and removal is moving into RemoveDocumentsActivity. Once that is done this file probably no longer needs LogicLayer.Managers, so I drop that using. I still need to check that nothing else in the file depends on it, and that XAML bindings use the same command names.

A test should check three things. Viewing a document passes ViewMode.View to OpenDocument. A completed upload saves the document with state Unloaded. A halted upload neither changes the state nor saves. I should also look at any filter or badge that keys on Prepared after an upload, since it may now need to look for Unloaded.